For companies with NDPID 25100, 56600, 101500 or 13300, opening this transaction screen can fail when setting up the margin pledge setting upload module hits a file access or permission error. The screen should still load and show the upload control.

When the company's NDPID is one of the four listed values, the screen calls SetUploadModule with the margin pledge setting confirmation, log name and log tag. It then sets the upload control's WebHandlerUri and makes the control visible. SetUploadModule probably touches the file system, likely for the log file. If that throws an IOException or an UnauthorizedAccessException, the exception escapes, and the rest of this setup never runs. The user then loses the upload control entirely because of a logging or config detail.

I'll wrap only that call in a try and catch just those two exception types. The WebHandlerUri assignment and the visibility change then still run. I won't use a blanket catch, because other failures should still surface. Swallowing the exceptions means the upload module may be only partly configured, so I still need to check what SetUploadModule leaves unset when it fails partway. A test should force each of the two exceptions and check that the upload control ends up visible with its handler URI set.